The UI dialogs and helpers carry XML summary comments that only restate in prose what the code beside them does. They clutter the sources and can quietly fall out of step with the code. I want them gone across the UI layer, with no change in behaviour.

Today CreateMenuOrdersDialog has three summaries. One on the class describes how it asks for departments and dates and then has the server create one order per department. One on Departments says it returns the checked departments. One on the static ShowDialog says it returns OK when the orders were created. Each of these repeats what the member name and body already show. If the scheduling rules change, the class summary in particular is the kind of text that goes stale.

I could rewrite the comments instead, or keep only the ones on public members. But the same cleanup runs through the other UI classes, including public members like TabManager and InputBoxDialog.Show. Dropping them everywhere keeps the layer consistent. Only the comment lines go. SelectDepartmentsMessage, the Departments expression and ShowDialog stay exactly as they are. One thing still needs a look: whether the project generates documentation files and treats missing-comment warnings (CS1591) as errors. If it does, the build settings have to allow it. There is nothing functional for a test to pin down. A clean build and the existing dialog tests passing unchanged are enough.